The Materials view file, along with many other view and logic files across the solution, has piled up using directives that nothing in the file references. There are DevExpress namespaces, a long run of ZalmeMex.ServiceInterfaces service namespaces, and several ZalmeMex.Views sub-namespaces. This makes the headers hard to read, produces IDE "unnecessary using" warnings, and hides which dependencies each file really has. The wanted outcome is that each affected file keeps only the directives it needs, still compiles, and behaves exactly as before. This matters so that real coupling between modules is visible and later cleanup is easier.

At the top of the file in the ZalmeMex.Views.Materials namespace, the header imports a large set of namespaces. Only some of them are probably used: the grid, layout, tree-list, mask and repository namespaces from DevExpress, plus ZalmeMex.Common, MaterialService, ShipmentService, BaseViews, Properties, Resources and NPOI.HSSF.Util. The rest look like leftovers from earlier refactoring. These include DevExpress.Utils.Editors, Utils.Extensions, Utils.MVVM and XtraTreeList.Blending. They also include the address, country, currency, warehouse, supplier, RFID, tax, contractor and similar service-interface namespaces, and view namespaces such as Exporting, Log, PackageType, Product, Suppliers, Reports.Labels and CommonControls. Nothing in the file's body needs them, so they only add noise and IDE warnings.

I want to strip only the unused directives and leave the body alone. The alternative of moving to global usings or reorganising namespaces would be a larger, riskier change, and it would not make each file's dependencies clearer. I take the same approach in the sibling files across the solution. In several of them I drop DevExpress.Utils.Extensions, BandedGrid, Layout views and Tile views. In the invoice, movement, settings and production views I drop unused ZalmeMex service and view namespaces and aliases such as Preview and HorizontalAlignment. In a couple of Logic command handlers I do the same with unused DataModel, Logic, Settings and Logging imports.

The main edge case is extension methods. A directive can look unused but still supply an extension method; DevExpress.Utils.Extensions and the ZalmeMex Extensions namespaces are prime candidates. Removing it then breaks the build, or, worse, silently binds a call to a different overload. Aliases also need care: once the HorizontalAlignment alias goes, an unqualified HorizontalAlignment must still resolve to the intended type and not become ambiguous with System.Windows.Forms. I also have to check partial classes. The designer file may rely on its own usings, but each partial file has its own directive scope, so removing directives here does not affect the other. I rely on the compiler and analyser rather than judgement for each directive.

There is no behaviour to test directly. The check is that the whole solution builds with no new errors, that the unnecessary-using warnings for these files disappear, and that the existing test suite still passes. A quick smoke run of the Materials, Invoice and Movement views is a reasonable extra check for overload-resolution surprises.